Compiler and analyzer warnings clutter the build across the reporting code. In this file, two queries store the result of Adapter.Fill in a local named filled that is never read, and the log routine calls ToString on AppDomain's BaseDirectory, which is already a string. The warnings should go away with no change in behaviour, so that real warnings stand out.

Two data-access methods build a SQL string, create an OracleDataAdapter and assign the return of Adapter.Fill(table) to an int named filled. Nothing reads it. The methods decide on the empty case by testing table.Rows.Count == 0 and then set Message from StringTable. So the variable only produces an unused-variable warning. I could make the check use filled instead of Rows.Count, but Rows.Count is already there and works. Dropping the assignment and keeping the bare Fill call is the smaller edit. The log routine calls BaseDirectory.ToString(), and since the property is already a string, that call does nothing.

I am not touching the SQL building, the EscapeSql calls, the StringTable lookups or the connection handling. This cleanup also runs in other reporting files: an unused Fill result, stray double semicolons, casts that do nothing around DayOfWeek, and Conversion.Val wrapped around an int Index. Those need the same kind of check that behaviour does not move. A test only has to confirm that the empty-result message and the log-directory creation work as before, and that the build warnings for these lines are gone.